When a mission script starts a second chatter line while one is still playing, the first line is overwritten. Its end is reported as the wrong line, or the earlier line never plays at all. After a load, only the latest line is replayed. Automated test runs have no interface to report that a line has finished, so missions that wait on chatter stall. Separately, a mission can be lost without any unit dying, simply because Player1 has no units at that moment. Lines should play in order with correct end reports, and defeat should come only from the death of the player's last unit.

Today MissionChatter builds a new Chatter, stores it in lastChatter and immediately raises an OnMissionChatterEvent with the flag argument hard-coded to true. Calling it twice in a row means the second call replaces lastChatter and sends a second event while the interface is still busy with the first. The interface plays one line at a time, so when a ChatterEnded comes back, the mission's handlers read lastChatter and see the wrong line. The first line can also be dropped entirely. missionChatterUsed is set to true and never cleared. StartLastMissionChatterAfterReload replays only lastChatter, so any backlog is gone after a load.

I'll keep an ordered list of pending lines. The head is the line currently playing. A new line is appended, and it is sent only if it is the sole entry. A ChatterEnded entry point pops the head into lastChatter, so handlers still read the line that just finished. It then sends the next line if there is one. missionChatterUsed becomes true only while the list is non-empty, which gives it a real meaning. The event's flag becomes "this is the only line in the list". I should check what the interface does with that argument, because until now it has always received true. A reload simply resends the head. I still need to confirm that the pending list survives a save. If only lastChatter is persisted, the list has to be persisted as well, or the reload path will have nothing to send.

I considered letting the interface hold its own queue and just sending every event at once. I rejected it because the end reports would still need matching to lines on the server, and a load would lose the interface's queue anyway. Keeping the order on the server makes both the end attribution and the reload straightforward. ChatterEnded has to ignore a call when the list is empty, because a stray or duplicated end message must not pop anything.

Automated tests have no interface, so no ChatterEnded command ever arrives and scripts that wait for a line hang. When a line is sent, I'll record a frame budget of (preDelay + 3 + postDelay) × GameLogic.serverFPS. ServerUpdate counts it down while logic.autotestEnabled is set and the list is non-empty. When it reaches zero it calls Mission.ChatterEnded, so the mission's own handling runs just as it would for a real end. I'm assuming Mission.ChatterEnded forwards to this helper, and that needs confirming. The three seconds stand in for the time the interface gives a line without voice.

The defeat check currently runs in every ServerUpdate. It fires whenever Player1's unit count is zero, including moments when no unit has died, such as before the player's units are spawned. I'll move it into an OnUnitDied(ServerUnit) hook that requires the dead unit to belong to Player1 and the count to be zero afterwards. The unit-death path in the server unit code must call this hook. I have to check that GetPlayerUnitCount no longer counts the dying unit at that point, otherwise the last death would never trigger defeat. I also need to check whether units stored in a CrewManager are counted.

Tests should pin down a few things. Two lines queued back to back play in order, and each end sets lastChatter to the right line. An end arriving with nothing queued does nothing. A reload mid-queue resends the current head. In autotest mode the line ends after the computed number of frames. Finally, defeat fires on the death of the last Player1 unit, but not merely because Player1 has zero units before any death.